Tiles are supposed to come in six kinds, each chosen at random. Today the random pick never lands on the last material in a tile's list, so the setup carries a seventh, padding material just to get six kinds. Every listed material should be pickable, and the tile list should name only the six real kinds.

MainPlayerObjectMaterialController picks MyIndex with Random.Range(0, materials.Length - 1), both in Start and in UpdateMaterial. The integer overload of Random.Range excludes its upper bound, so the last entry can never be chosen. The scene setup works around this by giving the Tile prefab seven materials, Tile1 through Tile7, with a comment saying the last one is never picked. That leaves a dead Tile7 entry and a comment describing an off-by-one instead of fixing it.

I'd rather fix the cause than keep padding the list. Using materials.Length as the bound in both places makes every entry reachable, so the tile list shrinks to Tile1 through Tile6 and the comment just says the six kinds are picked at random. Any other prefab that relies on the same controller probably has a list that was padded or trimmed around the old behaviour, and each needs a look. Otherwise its last material, once unreachable, starts appearing. A test should check that across many draws every index from 0 to Length - 1 turns up and none goes past the end.